The battle test classes (goal, weapon, boss and probably others) each carry their own copy of the same setup and helpers. Each one enters a stage from the SurvivalModePage fight button after topping up energy, presses the fire button until a condition holds, waits for the win page, and leaves a won stage back to the lobby. These copies have already drifted: the shot limit is 60 in one class and 200 in another, and the ready conditions differ. I want one shared set of battle steps that every battle test uses, so a fix or a timing change is made in one place and the tests stay consistent.

BattleGoalTests has a private EnterStage(no, bots). It goes to the lobby, tops up energy through AddAndSubEpService when Role.ep is below 1, opens SurvivalModePage with a chapter-1 StageSelect, and sets SinglePVE. It then clicks AttackBtnClicked and runs until PVEUIManager and TaskLevel exist and exactly `bots` live pawns stand. The class also keeps its own FireUntil, capped at 60 shots, plus Won and LeaveWin. BattleWeaponTests repeats almost all of this. Its stage entry is for chapter 2, its ready condition is "any pawn exists", its FireUntil allows 200 shots, and its LeaveWin takes no argument and finds the page itself. BattleBossTests repeats the entry again and has a one-shot Fire helper. The cause is plain copy-paste, and the copies have already drifted in their caps and conditions.

I'm moving these into a static Battle class that each test file pulls in with `using static OutsetTests.Battle`. Fight(chapter, stage, ready) replaces the entry sequence. Energy top-up becomes Refuel, and waiting for the battle becomes Fighting. It returns the first live pawn, which is what the boss test needs. The default ready condition is "a bot stands", matching what the weapon and boss tests wait for today. The goal tests pass their own lambda that counts exactly `bots` pawns, so their stricter wait stays. The 1200-frame limit stays the same.

FireUntil is the delicate part because the two copies disagree on the cap. I don't want to pick one number for every test. A lower cap could make the weapon tests fail where they pass now, and a higher one would loosen the goal tests. So the shared version takes `shots` explicitly. Every goal test call passes 60, which keeps its current behaviour exactly, and the weapon tests can keep their own budget. The shot pacing of 20 frames and the final Assert.True(done()) stay as they are.

Won and LeaveWin move over unchanged in behaviour. Won waits up to 600 frames for a WinPage and asserts there is no LosePage. LeaveWin runs 10 frames and clicks OnClickOK only if PVEUIManager still exists, because the page's own flow may already have gone back. It then waits for SurvivalModePage or WeaponDisplayPage and returns to the lobby. The weapon tests' argument-free LeaveWin needs to call Won first and pass the page along. I'm also adding a Die(bot) helper for tests where the player loses. Whether BattleGoalTests' own Lost should use it is a separate question, and I leave Lost alone for now.

There is one edge to watch. EnterStage in the goal tests is kept as a thin wrapper, so the callers keep their signatures, and Bot(tag) and Stars stay local. The boss test should take its boss straight from Fight's return value. BattleBossTests and BattleWeaponTests both need the new using, and any other battle test file that still has a local copy should be moved over too. A local helper that shares a name with a Battle member would shadow it, so the copies must actually be deleted, not left alongside.

No new test is needed. The existing ones should pass unchanged after the move: the kill-goal stage winning with stars, the hostage stage losing on goal 43, the precision stage counting 2 headshots and 1 limb kill, and the move-button stage. Those runs are the proof that the shared helpers behave the same as each class's old copy.